The loop that collects entity names from a query result uses vague local names, tempItems and tempAItems. They make it hard to see that each row holds a comma-separated list of entity names. Readers need clear names so the dedup logic is easy to follow and maintain.

Right now the code loads strings with DataAccess.GetTempDataSetAsync and skips empty ones. It splits each row on commas and adds every piece to entityNameList as a key with a null value, unless the key is already there. The logic is fine, but tempItems and tempAItems say nothing about what they hold. I'll rename them to names and entityName. This matches the naming cleanup going on elsewhere, where locals like rc, gp and bf get descriptive names.

I'm keeping the change to renaming only. I could turn the index loop into a foreach or trim the split pieces, but either would change or risk changing behavior. For example, pieces with surrounding spaces would then be handled differently. There is no new behavior to test. An existing test, if there is one, should still show that duplicates across rows are skipped and that the keys keep the original order.